When a Twitter sign-in fails or is abandoned and the game sends the player back to the previous scene, the loading indicator can stay on screen over the returned scene. Leaving the Twitter flow should always dismiss the indicator, so the player isn't looking at a stuck spinner.

In TwitterControl there are two places where the stored credentials (TWITTER_USER_SCREEN_NAME, TWITTER_USER_TOKEN, TWITTER_USER_TOKEN_SECRET) are cleared to empty strings and the code then calls Application.LoadLevel(returnScene). In the second one, tw_mode is then set to 99. Both are exits from the Twitter flow. The indicator was probably opened earlier, while waiting on the request, through AlertWin, and nothing on these exit paths closes it. The cause is likely that the indicator outlives the scene change.

I'll call AlertWin.indicatorClose() right before each LoadLevel, matching the existing teardown order of reset-then-leave. Closing it before the scene change, not in the returned scene, keeps the cleanup next to the code that knows the flow is ending. Other exit paths in the file, such as the success route, still need a look to see whether they close the indicator. A test should start the flow, force each failure branch, and check that no indicator remains after returnScene loads.